In the analysis report, the seventh row of the viewpoint table always prints blank. The cells for the viewpoint name, evaluation, attainment and diagnosis stay empty even when the data source holds values for that row. The other rows appear to fill in correctly. This makes the printed report incomplete and misleading for anyone who reads the seventh viewpoint's results. The wanted outcome is that row 7 shows its viewpoint name, evaluation, attainment and diagnosis from the bound data, the same way the other rows do, with no change to layout or styling.

In the report's designer initialization, the seventh-row text boxes are set up like their neighbours: border styles set to Solid, a height of 0.35, a Left position and a Name. Those boxes are KANTEN_NAME_7, HYOKA_7, TOTATU_7 and SINDAN_7. What they lack is a DataField. ActiveReports fills a bound text box only when its DataField names a column in the data source. With no DataField, these four boxes never receive values and print empty, which matches the blank seventh row.

The fix is to give each of the four boxes a DataField equal to its own control name: "KANTEN_NAME_7", "HYOKA_7", "TOTATU_7" and "SINDAN_7". The other rows probably follow the same name-matches-column pattern, but I should confirm that on, say, the row 6 controls. I prefer this to filling the boxes in code at format time. It keeps row 7 declared the same way as the rest, and it matches how the designer file already configures these controls. Nothing else about the controls changes: position, height, borders and names stay as they are. If the data source does not expose columns with exactly these names, the boxes stay blank, so I still need to check what the query or data table provides for row 7. I also need to check that no code-behind sets these boxes by hand, since that could now clash with or override the bound values. Because the properties are set in the designer code, the layout file kept alongside it, if there is one, probably needs the same DataField values so the designer does not drop them on the next save.

A test should render the report with a data source that has distinct values in all four row-7 columns. It should assert that each of the four text boxes shows its matching value. It should also check that rows 1 through 6 are unaffected and that an empty row-7 value still renders as a blank cell without error.